When the reset-device workflow ends, either because the device has reset or because a magnet is present, the app should go back two pages to where the user started. Today it stays stuck part way and does not return. The diagnostics workflow has the same fault.

At present, when ViewModel.State reaches DeviceHasReset or MagnetIsPresent, the page calls Navigation.PopAsync twice inside Task.Run. Neither call is awaited. The calls leave the UI thread. They also go through the page's own Navigation. Once the first pop removes this page, its Navigation probably no longer reaches the stack, so the second pop does nothing. The user ends up one page short. Running navigation off the main thread is a further risk.

The fix is to resolve the shell's INavigation through DependencyService. Both PopAsync calls go through it, in order, each awaited on the calling thread. Fixing only the threading or only the awaiting would still leave the second pop on the stale page object. The diagnostics page uses the same pattern for its complete and complete-with-error states, so it gets the same fix. I still need to check that INavigation is registered with DependencyService at startup. A test should run the workflow to its end state and assert that the app lands back two pages up.